Looking up a skill by a Guid id currently fails or returns the wrong result, because the id filter is combined with a name LIKE filter that a Guid string will almost never match. A Guid id should find the skill by ID alone, and non-Guid ids should keep matching by name.

Today, when `id` parses as a Guid, `coll.Where(...Skill.Properties.ID, parsedId)` is added first. Later, in the else branch, the code unconditionally adds a `Name` filter with `CriteriaOperator.Like` using the raw `id` string. As the existing comment says, the two filters are combined, so a Guid lookup also requires the skill's name to be like the Guid text. That almost never holds, so `FirstOrDefault()` yields null and the request falls into the `item == null` path even for a valid ID.

In that branch I check `Guid.TryParse(id, out _)` again. If it is a Guid, I just `Load()` the collection, which already carries only the ID filter. Otherwise I keep the name LIKE path unchanged. Moving the name filter into the earlier if/else would also work, but the lines between those two spots aren't mine to reshuffle here, so I branch where the load happens and update the comment to match. Tests should pin that an existing skill's Guid returns that skill, that an unknown Guid gives null, and that a plain name still matches through LIKE, returning the first loaded when several hit.